The notes screen (Notice) no longer works against the current database. Creating a note fails because the NOTICE table keeps the note text in a column named TXT, not NOTIZ. The grid also hides the text, because it shows only the NOTIZ and DA_TUM columns. On top of that, the date and processing timestamps are sent as formatted German strings ("dd.MM.yyyy HH:mm"). That breaks or loses precision against real timestamp columns. Notes should save and display again: date plus text in the grid, with the date and time stored as proper values.

Today the Notice form loads tblNOTICE into DgvNotizen and makes only the columns named DA_TUM and NOTIZ visible, with header captions "Datum" and "Notiz". BtnAnlegen_Click inserts into NOTICE using a NOTIZ column and a @NOTIZ parameter. The deactivation loop further down sets @ZEIT per selected row. The insert sends DtpDatum.Value and Now, and the loop sends Now, through ToString("dd.MM.yyyy HH:mm"), so Firebird gets text for DA_TUM and PROCESSED_AT.

The cause is that the text column in NOTICE is called TXT. The insert therefore fails with an unknown column, and the grid never shows a text column at all. The string timestamps are a separate weakness. They depend on Firebird parsing the German format, and they cut off seconds. Passing the DateTime itself lets the provider bind a real timestamp. The same switch from a formatted Now to plain Now is being made in FormKundenAktivieren and used in the new KomfortButtonEinrichten, so it keeps things consistent.

I could alias TXT AS NOTIZ in the query that TblNOTIZEN_laden uses and leave the grid code alone. But the insert has to name the real column anyway, so it is clearer to use TXT everywhere. The visible caption stays "Notiz", so users see no difference. I also rename the parameter to @TXT so it matches the column. The load query in TblNOTIZEN_laden probably selects * or names the columns. If it lists NOTIZ explicitly, it needs the same rename, and I still need to check that. Other readers of NOTICE elsewhere in the project also need a look for NOTIZ.

Edge cases: if DA_TUM is a DATE rather than a TIMESTAMP column, passing a DateTime drops the time portion silently instead of failing. I should check the column type. An empty or whitespace-only note still exits early, as before. A test should open Notice on a fresh database, set DtpDatum, fill TbxNotiz and click BtnAnlegen. It should then assert that the row in NOTICE has TXT equal to the trimmed text, that DA_TUM equals the picker value, and that the TXT column is visible in DgvNotizen with header "Notiz". A second test should deactivate a selected row and confirm that PROCESSED_AT is stored as a timestamp.